In the class detail window, the OK button handler and the confirm-save command handler each track the outcome of their per-student validation scan with a local named `flag`. The name says nothing about what it records, so a reader has to trace the loop to learn it means "a validation error was found." Give it a descriptive name so the intent reads at a glance, without changing behaviour.

Both `btnOK_Click` and `cmdComfirmSave_Executed` loop over `viewModel.NewStudents` and get each item's container from `listBoxStudent.ItemContainerGenerator`. Items without a generated container come back null and are skipped. When a student has validation errors, the code sets `flag` to true and breaks. The OK path first shows a `ConfirmPopWindow` warning with the first error's text. The command path shows nothing. Afterwards, `!flag` decides whether to go ahead. The OK path sets `DialogResult`, and the command path calls `ConfirmSaveCommand.Execute()`. In both, `flag` plainly means "an error was found," so I'll rename it `hasError` in each handler. That makes `if (!hasError)` read directly as the guard for the save.

This is a pure local rename: every assignment and the final check in both methods change together, and nothing outside these methods can see the variable. I'm deliberately leaving everything else alone. That includes the `break`, which leaves the student loop, so the OK path shows a warning only for the first failing student. It also includes the difference in warning behaviour between the two paths and the skipping of null containers. Those are behavioural questions, not naming. The same kind of vague-name cleanup is happening in neighbouring modules at the same time. No new test is needed. The existing behaviour should simply hold: a failing student blocks the save on both paths, and valid input still confirms.